The order server's delivery-app history lookups no longer match the DAO's history query, which now takes further optional filters beyond source and order number. They need to keep working as before: return the first history entry for this source and order number, or null when there is none.

Both lookups in the order server call SelectDeliveryAppHistory with three arguments: -1, ORDER_FROM, and either ORDER_NO or the slip's orderNumber. Each returns the first element of the list, or null when the list is empty or an exception is swallowed. The DAO's query now takes five more parameters, so these calls have to supply them. The Coupang Eats lookups and the printer's option-history call are being brought in line the same way. I pass null, null, 0, null, null so that only source and order number narrow the result. I still need to check that the mapped SQL really skips a filter when it gets null or 0; if it does not, the lookup would silently stop matching.

I could add a three-argument overload in the DAO instead. But the other callers are being updated explicitly, and I want one signature rather than a wrapper that hides the new filters. A test should pin down two things. A lookup by source and order number still returns the same first entry as before. A slip whose orderNumber was randomly generated still gets null.